When a DataGrid with an Href and QueryParameters is sorted, each row's link can carry the query parameter values of a different record. The row that shows Name "a" can open the wrong order. Every row's link should open the record that row displays, whatever the sort.

Inside the row loop, the onclick URL is built by appending "?" and then each QueryParameter, evaluated through evaluateUrlParameter and joined with "&". The cells come from the sorted dataView, but the parameter values come from this.dataView.Table.Rows[i], which is the underlying table in its unsorted order. As soon as a sort is applied, index i refers to different records in the two places. The fix is to evaluate against this.dataView[i].Row, the DataRow behind the view's i-th entry, so the link uses the same record as the cells. Re-sorting the table itself would be more invasive and would probably affect other consumers. I also need to correct the comment that describes the mismatch.

A test should sort by Name (SortColumnGrid=Name, asc) on data where the unsorted order differs from the sorted one. It should check that the row showing "a" links to Order.aspx?Id=2, that record's own Id. Unsorted grids are unaffected because the view order then matches the table order.